Service tools that DSM starts itself, such as DocGenerator, are refused when they call IsTokenValid on the utilities service. They present the launch token they were started with, and that token is not one the token store issued. Separately, a store token in its last stretch before expiry validates as Expiring, and checks that accept Valid turn it away, so it cannot be used or extended. DSM-started tools should be accepted, while a token for another tool or an old launch token is refused. Expiring tokens should still count as valid and be extendable.

Today IsTokenValid in the utilities service asks one question. It passes the tool's description and the token to _tokenFacade.Validate and checks the result against AcceptableValidationResults. A tool launched by DSM holds only the token that ServiceToolUtilities.StartServiceTool computed with LaunchToken.ComputeToken for that tool. The store never issued that token, so the facade cannot report it as valid and the tool is turned away. The token-level IsValid(acceptableResults) has a similar gap. It accepts only an exact match with Validate(). The counters' and event log's lists name Valid beside Expired or Invalidated, so a token reporting Expiring matches nothing and is refused.

For the launch token, I want IsTokenValid to try LaunchToken.IsTokenValid for the tool's description first and fall back to the store check. I considered registering launch tokens in the store, but the tool computes its token on its own and the store would have to copy that scheme. An OR keeps the store path unchanged for every other caller. For Expiring, I would rather have IsValid treat Expiring as accepted wherever Valid is than edit every acceptable-results list. An expiring token is still a valid one, and a central rule cannot miss a list. The Found alias now equals Valid, and it probably should move to Expiring, so lists that name Found beside Ok keep meaning "still usable".

The tests live in this file, and its ShortLivedTokens configuration has a fixed one-second expiration and a zero threshold. I'll give it a constructor taking expiration and threshold. The existing expiry test then passes one second and TimeSpan.Zero explicitly. The zero threshold matters there: with any real threshold, a freshly issued one-second token would already be Expiring, and the test's first Valid assertion would fail.

The first new test resolves IUtilitiesService and computes a token the way StartServiceTool does for DocGenerator. It asserts that IsTokenValid accepts it for ServiceTools.DocGenerator. It also asserts two refusals: a MiraCal launch token presented for DocGenerator, and a DocGenerator token computed ten minutes in the past. That pins the tool binding and the time window without my guessing the window's exact width. LaunchToken comes from VALTEMEX.Core, probably, so the test needs that using. It also needs an alias for the service's ServiceTools enum, because DSMUtilities.ServiceTools is a different type.

The second test configures a thirty-minute expiration with a one-hour threshold, so a freshly issued token falls inside its last hour. It issues a token for "DocGenerator" from IValidationTokenStore and records CheckTokenValidTime. It asserts the token validates as Expiring. It then calls ExtendToken through Hosting, passing the token itself as the call's credential. That credential is the real edge case: an Expiring token must pass the service's own token check to reach ExtendToken at all. The returned time must be later than the recorded expiry.

Nearby DocGenerator work needs a look too. ServiceDocumentStatus.Initialized probably should alias New rather than InProgress, since a new entry starts initialized. The document generation step that finishes an initialized document then compares against Initialized. The DSM container test should also resolve IDocumentDataPreparationService, whose DocGenFixService loads by name from DocGenerator.Core.dll.